Fixed values are hard-coded all over the game code: save-file suffix, scene names, ray lengths, block size, masses, timing and label texts. Changing one means hunting for every copy and risking mismatches, such as the save-slot parser disagreeing with the save writer. They should be defined once and tuned in one place.

In SlotsMenu the slot parser writes the literal "_sss.txt" twice. It uses it once to cut the name, by subtracting the length of SAVER_VERSION plus the suffix plus one for the underscore, and once to slice out the version text that int.Parse then reads. Both uses have to agree with whatever builds the file names when saving. I'm moving the suffix into the shared constants class as GameSaveExtension and using it in both places. The rest of the code is getting the same treatment: SAVER_VERSION now comes from Consts.LevelSaverVersion, and scene names, ray lengths, BlockSize and masses also move into Consts.

The arithmetic only holds if GameSaveExtension is as long as "_sss.txt", including the leading underscore and ".txt". Any value of another length shifts both substrings and breaks parsing. The version value also has to stay 2, or existing saves drop out of the list. The parser's existing weak spots are untouched. It assumes the version has as many digits as SAVER_VERSION. A name shorter than the suffix makes Substring throw, and a non-numeric version makes int.Parse throw. The save-writing side probably builds names from SAVE_EXTENSION, so it still needs a look to make sure it matches the new constant. A test should pin down that "car_2_sss.txt" parses to "car" and "2".